The map tests check the wrong ship's money: they pin 2000 on the first ship of the first island rather than 5000 on its second ship. They also never check the player's money once the map ship guide finishes, so reward regressions could go unnoticed.

The loading test checks the requests logged by the test server and the island levels. It then asserts that the first island's first ship, Ships[0], holds 2000 money. That ship is not the one whose value we care about here. I want the assertion to target the second ship, Ships[1], and expect 5000. I keep the other checks as they are: the bigMap/getData and bigMap/getFish log entries, the level array, and the DaDiTu(Clone) hierarchy checks.

The guide test ends by asserting that MapShipGuide is no longer guiding, that raycasts are allowed again, and that level "1" of the map state is 1. It says nothing about what the player ends up with. I add a check that Global.userData.money equals 50000 once the guide is done. That pins the final balance, so a wrong or missing reward, or a double one, fails the test. These expected values probably depend on the fake server's responses, so I still need to confirm those responses match.